The device's ToString summary builds its Lightning field in a roundabout way: a ternary result is passed through an extra string.Format("{0}", …) before it is interpolated. The output is the same, but the wrapper is noise in an already long line and makes it read differently from the Temp, Humidity, Wind and Rain fields. I want Lightning expressed the same way as its neighbours, with the output exactly as it is today.

The Temp, Humidity, Wind and Rain fields in ToString are each a parenthesised ternary placed directly in the interpolated string. Temp, Humidity, Wind and Rain all pick either a string.Format result or "n/a". Lightning does the same ternary on hasLightning, choosing between "{0} strikes/{1}km" with lightningCount and lightningDistance, or "n/a". But it wraps that ternary in string.Format("{0}", …). Formatting a string with "{0}" just returns the same string, so the wrapper has no effect. It costs a call, and it makes the one field that looks different also the hardest to read. I'll remove the wrapper and parenthesise the ternary like the others. I'm keeping the inner format strings and field order unchanged, so the result is character-for-character the same, including the "n/a" case.

A similar cleanup is happening elsewhere: an interpolated console message drops a redundant number.ToString(), since interpolation already formats the int. That follows the same idea of not doing formatting work that interpolation already does. A test should build devices with and without lightning data and check that the exact ToString output matches what it was before. The test should also cover the Forecast count at the end.